The two action-name constants on Macro, S75 ("Key down") and S76 ("Key up"), have opaque names. Everywhere a macro row's action is compared, or GetKeyScanCode is called, a reader has to look up which number means down and which means up. The tests have the same problem. The constants should have names that say what they mean, and their string values and all behaviour should stay exactly as they are.

Macro declares S75 = "Key down" and S76 = "Key up". The tests and several callers compare action strings against these constants. GetKeyScanCode uses S76 to decide whether to OR 0x80 into the key code. RecordMacro assigns S75 or S76 from the keyboard flag bit and from the mouse button flags, and a wheel event always gets S75. Each of the three device classes checks sa[3], SB[3] or temp[3] against both constants before asking for a scan code, and its GetKeyboardData passes S75. The numeric names carry no meaning, so it is easy to swap them without noticing. I'm renaming them to KeyDown and KeyUp. I'm not adding new constants beside the old ones, because aliases would leave two spellings of the same thing. The string values "Key down" and "Key up" must stay as they are, since they are written into macro files and read back. With the values unchanged, existing files keep parsing.

Because they are constants, every reference has to change in one step or the build breaks. That covers Macro itself, the comparisons and GetKeyboardData calls in the three device classes, and the tests. It is worth a search for any other users. The tests should keep asserting the same behaviour under the new names. A KeyUp lookup of "A" with scan 0x1E should still give 0x84. A recorded R-Ctrl event should come back as KeyUp with "9D", and a right click as KeyDown.